The live-view zoom handling still checks the live-view resolution setting against a standalone `Resolution` enum. The resolution values are meant to be owned by the camera model, and other parts of the app are being moved onto the camera model's naming. The goal is to compare `AppSettings.Default.LvResolution` against the camera model's own resolution enum, so the project keeps building and FULL-resolution zoom scaling keeps working the same way as today.

Today this file decides in three places whether the live-view frame is FULL resolution by casting `Resolution.FULL` to uint and comparing it with `AppSettings.Default.LvResolution`. The first place is the decode path, where zoom factors 5 or 6 stretch the bitmap to the `ZoomRect` size. The second is the same path, where factors 10, 15 or 16 apply a multiplier. The third is the later zoom-size branch that fills the zoom image gap. The resolution values now live with `CameraModel` as `CameraModel.LV_RESOLUTION`, so every one of these comparisons should reference that enum. Keeping a separate `Resolution` type alive would leave two sources of truth for the same setting.

The fix is a straight rename of the enum reference in all three conditions. The uint casts and the zoom-factor checks stay exactly as they are, so behaviour depends only on `CameraModel.LV_RESOLUTION.FULL` having the same underlying value the old `Resolution.FULL` had. I still need to confirm that value, since stored `LvResolution` settings would otherwise be read differently. I should also search the project for any other remaining uses of `Resolution.`, because a leftover one would break the build if the old type goes away. A useful test would set `LvResolution` to FULL with zoom factor 5 and check that the output bitmap matches the `ZoomRect` dimensions. It should also check that a non-FULL setting leaves the frame unscaled.